In Administrator Settings, under Documents → Order, I can't type a date into the Shipped Date row. Only some kinds of setting can be edited in the grid today. Yes/no settings need the same fix: they should show as a check box that can be changed. A date setting should accept a date typed in the usual short form. The date should be stored for whichever slice is chosen in the slice tree. A department's date must stay separate from the default slice above it, and each slice must read back its own value as a date, not as text.

The settings editor has three parts: a group tree, a slice tree, and a grid, `_vGridControl`, that wraps a `DataGridView`. When I focus a group and a slice, the grid fills with that group's settings for that slice. Tests so far only change values through `SetCellValue`, which goes around the cell editing a user would actually do. My reading is that rows for types other than plain text are probably marked read-only or get an unsuitable cell. The other cause could be that the typed text is never converted back to the setting's type before it is stored. I still need to check which it is. A yes/no setting should get a check-box cell, and a date should get a text cell whose edited text is parsed into a `DateTime`.

I would rather convert the typed text in one place, when the edit is committed. The other route is a special editor for each type, and that would spread the conversion around. The value has to be written to the slice focused when the edit ends, not to the slice focused when the grid was first built. Otherwise switching from the root to a child slice could write into the wrong one. Parsing should use the current culture, since the display uses the short date form. I still need to decide what an unparseable entry does; probably the cell keeps its old value. A child slice that has not been set should keep falling back to its parent's value until something is typed into it.

The new test opens Administrator Settings and focuses Documents → Order. It types one date on the root slice and a different date on the first child slice, using `BeginEdit`, the editing control's text, and `EndEdit`. It checks that the row is not read-only. It then reads both slices through `GetCellValue` and expects `DateTime` values. This shows the conversion happens and that each slice keeps its own value. The existing editor test gains checks that the yes/no cell is a check box and is not read-only.